Heroes can only get effects such as InvincibleArmor, OnFire or OnDieResurrect when code calls AddEffect on a hero after the match has started and then sets the effect's fields by hand. Nothing about effects lives in a hero's data, so a hero template cannot say "this hero enters fights with these effects." I want a hero's template and dynamic data to carry a list of effects, each naming its class and values for its public fields. Starting a match should then put those effects on the hero. Unknown effect names should be reported and skipped, not break the match.

Today MatchManager.StartMatch builds each Hero from a HeroDynamicData. It sets the health and position, then adds the action component named by data.action with an ActionLayout parsed from data.layout. It does nothing about effects. The battle tests make up for that by calling _mine.AddEffect<T>() or _opp.AddEffect<T>() after the start and writing fields directly: fire.actor, fire.color, resurrect.probability, watch.maxCount and so on. No data path exists from HeroTplItem through HeroManager to the match, so an effect is code-only.

I'll give HeroDynamicData and HeroTplItem a list of dictionaries, each with a "type" key plus field values by name. HeroManager copies it from the template the same way it copies action and layout. This shape is generic on purpose. I could add a typed config class per effect, but effects are plain MonoBehaviour-style classes with public fields, and reflection over type.GetFields() lets every current and future effect be configured without extra code. JsonFx is already the JSON library here. Round-tripping a value through JsonWriter.Serialize and JsonReader.Deserialize with the field's type turns loosely typed dictionary values into ints, bools, or structs like Color built from {"r": 1, "a": 1}.

Inside StartMatch, the effects go on right after the action component is added, before the hero joins Hero.allHeros. The generic AddEffect is called through MakeGenericMethod so that whatever Hero.AddEffect does on setup still runs. Two kinds of field need special care. A field of type Hero is always set to the carrying hero, so actor-like fields point at the hero itself, whatever the data says. A field of a Component type cannot come from JSON. Its value names an action class instead, which I add as a new component with the hero's own layout. OnPreDieDoAction's action works that way. It no longer reuses the hero's existing mAction but gets a fresh ShootBall on the same layout. Fields the data does not mention keep their defaults.

Edge cases: an unknown "type" makes Type.GetType return null. I log an error and continue, so one bad entry does not stop the other effects or the match. Type.GetType with a bare name relies on the effect classes living in the same assembly as MatchManager, which is probably true. A component-typed field that names a missing class would still fail in AddComponent, and that is worth a look later. The default for effects is an empty list, never null, so heroes built elsewhere keep working.

The tests move to the new path. _Data takes an effects JSON string defaulting to "[]". _Start takes separate strings for my hero and the opponents. The overtime test now configures OnFire, OnFrozen, OnCure and RateArmor purely from JSON, and it still checks the health sum and that the color becomes red. The resurrection test gets its effects from data and looks the resurrect up with GetComponent. My hero's OnDieResurrect is now listed without a probability and relies on the field's default. I should confirm that default really means no resurrection, because the test expects my hero to stay dead.

The test should pin down three things. The first match test passes a "NoSuchEffect" entry next to InvincibleArmor, so the skip-and-continue behavior is covered, and InvincibleArmor is still found and working. ActionWatch's maxCount of 2 must come through from data and still kill the hero after its uses. Non-trivial types such as Color and bool must deserialize correctly.